Editing a cell in the RTL grid does not reliably find the matching data cell. The lookup relies on a GUID in the grid column's Tag, and the Validate entry is cast to a grid type it may not be. Edits should resolve to the cell under the cursor, without hitting the missing item data exception.

Today the handler looks up the row's data cell by comparing each cell's ColumnId with dgvRTL.Columns[currentCell.ColumnIndex].Tag.ToGuid(). That only works if every column carries a GUID Tag that matches the data model. When nothing matches, the cell stays null, and the comment says the empty dictionary then leads to the missing item data exception. Separately, row.LocalData["Validate"] is cast to RenveFen.Utilities.XmlDataGrid, but the result is never used. The cast only ties this code to that type, so I'll drop it and keep the plain lookup.

I'll match on position instead: c.ColumnIndex == currentCell.ColumnIndex. I believe Data.Grid.Cell carries a ColumnIndex, but I'll check. This removes the dependency on column Tags entirely.

The risk is that grid columns and cell indices drift apart, for example through reordered or hidden columns. I should confirm the grid is built positionally. The comment above the lookup still describes GUID matching, so it needs a look.

A test should edit a cell in a known column and check that the LocalData read comes from the cell with that ColumnIndex. It should also pin down that an unmatched index still reaches the missing data path.